When the CL-to-G-code converter runs under Mono on Linux, it does not split the file name from the directory. Paths there use "/", so the output path and the output file name come out wrong. The user wants the converter to work on both Windows and Linux, with the output file landing in the same directory as the input file.

GetFileNamePart and GetPathPart both call InStrRev with a literal "\" to find the last separator. On Windows, "C:\cnc\part.nc" gives "part.nc" and "C:\cnc\". A Linux path such as /home/user/part.nc has no backslash. InStrRev then returns 0, the If branch is skipped, and both functions return the whole string unchanged. GetPathPart's comment says outPath & outFileName is meant to form a full path, so on Linux that concatenation probably doubles the path. The fix is to search for IO.Path.DirectorySeparatorChar, which is "\" on Windows and "/" under Mono. GetPathPart still keeps the trailing separator, so the concatenation stays as it is. I'll update both doc comments to say "directory separator" in place of "backslash".

I considered IO.Path.GetFileName and GetDirectoryName instead. GetDirectoryName drops the trailing separator, which would break the outPath & outFileName assumption. It also behaves differently on edge cases such as a bare name with no directory, where both functions currently return the input as it is. Swapping the character keeps that behaviour. One limit remains: a Windows-style path handled on Linux, or a mixed path, still will not split, and AltDirectorySeparatorChar is not checked. Tests should check "C:\cnc\part.nc" on Windows, "/cnc/part.nc" on Mono, and a bare "part.nc" on both. The companion class qualifies Left and Right as Microsoft.VisualBasic, probably for the same Mono build, so I'll still check the unqualified calls here.